The install task leaks resources when something goes wrong. While the InstallAssist service is being checked and started, the service controller handle is never released. During module installation a timer reports progress every second. If any module's install throws, that timer is never stopped, so progress callbacks keep firing after the task has already ended. That can leave the UI showing stale or moving progress for a task that is over. Both resources should be released no matter how the work ends, and the install order and tracking events should stay the same.

In the service-start step, a ServiceController for "Syromex InstallAssist" is created and then read. If the service is stopped and the user is an administrator, the code starts it and sleeps 3000 ms. If the user is not an administrator, it tracks "ServiceCheck_Install" with "0" and writes a trace line. If the service is not stopped, it tracks "1". The controller is never disposed. Exceptions go to a catch, so a throw from Status or Start leaves the handle for the finalizer. In the install step, a Timer named tiemr is created with callback_timer at a 1000 ms period. It is disposed only after the install loop and the toolkit install both return normally. An exception from Install skips that Dispose, so the timer keeps calling the progress callback after the task is finished.

For the controller, I'll wrap it in a using block and keep the branch logic and the tracking values exactly as they are. Nothing else changes: the handle is released whether Start throws or not, and the outer catch still sees the exception.

For the timer, a using block would also work. I'd rather keep the existing variable and wrap the module loop and the deferred toolkit install in try/finally, with Dispose in the finally and a short comment on why. That keeps the existing ordering visible: "com.syromex.drfonewin.toolkit" is still skipped in the loop and installed last. OnProgress(98), the Sleep(200) and the bInstallOne handling stay after the finally, so on the normal path progress still jumps to 98 only once the timer is gone. On the failure path the exception still propagates. I'm not adding a catch here, because how the caller reports the failure is not this method's concern.

A test should make Install throw for one module and check that no progress callback fires after the task returns or throws. It should also confirm that the toolkit module is still installed after the others when every install succeeds. For the service step, the tracked values "0" and "1" should be unchanged for the non-admin case and the already-running case.